Creating a role is currently open to any signed-in user. Only the role-listing and role-deletion operations check a permission. Creating a role should be limited to users who hold a dedicated permission, and that permission should be listed with the others so it can be granted.

Today the role controller's Post action carries no policy of its own. Any authenticated caller can create roles, while viewing and deleting are gated by "Permissions.Roles.View" and "Permissions.Roles.Delete". I'm adding "Permissions.Roles.Create" next to those constants and putting an Authorize policy with that name on Post. I could have reused View or Delete, but that would tie creating roles to unrelated rights, so I'm keeping one permission per operation. The permission endpoint probably builds its list from those constants, and the policies are probably registered from them too. I still need to check both, because the count that endpoint returns goes from 8 to 9.

In the tests, an anonymous POST to api/identity/role must come back Unauthorized, just like the GET already does. The permission-listing test must now expect 9 entries. The test still expects the admin to create "Gatekeepers" successfully, which requires the admin to hold the new permission. That also needs a quick check.